The accounting-export helpers and venue/lookup models used across the report code still carry the Garletor prefix. Elsewhere in the project they are being moved to the Sdl naming: the accounting-exports class, the venue info model and the lookup element model. Until every report file that uses them is updated, the build is inconsistent and the names are confusing. The report files that decide deposits, payments and accounting postings need to use the Sdl-named types. The way transactions are classified and filtered must not change at all.

This file builds tag items for the report by walking reportData.Transactions. For each transaction it relies on a small set of shared helpers. IsDeposit(transaction, CloseDate) decides whether a payment counts as a deposit relative to the closing date. CanPostToAccountingSystem(accountingSystem, transaction, CloseDate) filters out payments that should not reach the active venue's accounting system. A local objVenue is declared as GarletorVenueInfoModel and initialised to null. All of these calls currently go through the GarletorAccountingExports class.

The need is a rename. The exports class becomes SdlAccountingExports and the venue model becomes SdlVenueInfoModel. Sibling report files move the same way: one switches its lookup element list to SdlLookupElement, and others switch their IsDeposit and CanPostToAccountingSystem calls. If this file still refers to the old names, it either stops compiling or keeps depending on names the rest of the code is leaving behind. So I update every reference here in the same pass.

I keep this a pure identifier swap. I could add a using alias or a thin forwarding class under the old name to avoid touching the call sites. That would leave two names for the same thing and work against the point of the rename. I also leave the long payment condition alone, the one that mixes IsReversal, ReservationID, EffectiveDate against PrevCloseDate, PaymentTypeID 20 and InvoiceID. It is tempting to tidy, but any restructuring there risks changing which transactions become payment tags. Only the class name in front of IsDeposit changes. Arguments, operator order and negations stay exactly as they are.

Not everything with the Garletor prefix is part of this rename. GarletorCache is a different type and still supplies ActiveVenue.AccountingSystem and ListIsNullOrEmpty. The sibling files still use GarletorCache too, including LuLookupPOSRevenueIDs. So I leave those references untouched.

Some things need a check while I work. The GarletorVenueInfoModel declaration is the only use of that model I can see here. I need to confirm that whatever is assigned to objVenue later in the method is typed as, or converts to, SdlVenueInfoModel. Otherwise the assignment fails to compile. The same goes for any method that returns the old venue type. Other report files that call IsDeposit or CanPostToAccountingSystem have to move together with this one. A project-wide search for the old class and model names should come back empty for the renamed types. Beyond the files I'm editing, I still need to look at how the renamed types themselves are declared and whether any serialization or reflection depends on their type names.

For tests, the main point is that nothing changes in behaviour. I'd pin that down with a report over a fixed set of transactions. It should include deposits before and after CloseDate, reversals with and without a ReservationID, refunds, invoiced and uninvoiced payments, and PaymentTypeID 20. It should run with both the Manual accounting type and another type. The resulting tag items should be compared field by field, covering IsDeposit, IsPayment, IsPaymentMade, IsInvoiced, ReservationID and AccountID, against output captured before the rename. A clean build of the whole solution is also a check in itself, since a missed reference shows up as a compile error.